Many event handlers in the main form have names that do not match what they do or which event triggers them. A handler called OnRestoreSelectionClick actually runs when the folder context menu closes. OnLayoutChanged and OnPanelResize really react to the filter and reminders panels changing visibility. The "First" reminder handlers act on the selected reminder. This makes the form hard to read and easy to break when someone edits the wiring. Every handler should be named after the event or action it really handles, with no change in behavior.

Today the handlers in this part of the form carry names from some other purpose. OnFolderPreviewKeyDown only sets e.Handled, to true for anything that is not an arrow key and false for the arrow keys, and is probably attached to KeyUp. HideEmptyFilterPanel and HideEmptyRemindersPanel hide their panels on leave, unless a child control still has focus or skipRemindersHide is set. Nothing in them checks whether a panel is empty. OnLayoutChanged lays out the notify box and reacts to FilterPanel.Visible. OnPanelResize reacts to RemindersPanel.Visible. OpenFirstReminderItem and DismissFirstReminder both work from IsSelectedReminderRow, not from the first entry. OnRestoreSelectionClick is wired to cmsTvFolder.Closed. OnOpenPathInBackground is the Click handler for the properties menu item.

I am renaming each handler so its name says what it reacts to or what it does: OnFolderKeyUp, HideFilterPanelOnLostFocus, HideRemindersPanelOnLostFocus, OnFilterPanelVisibleChanged, OnRemindersPanelVisibleChanged, OpenSelectedReminderItem, DismissSelectedReminder, OnFolderContextMenuClosed and OnPasteInFolderWindowClick. The method bodies stay exactly as they are. I could instead add comments and keep the old names, but the misleading names are the real problem, and the handler files already use comments this way. Changing behavior is out of scope.

The pure renames only work if every subscription changes with them. The initialization code has to attach OnFolderContextMenuClosed to cmsTvFolder.Closed and OnPasteInFolderWindowClick to the properties item. The same cleanup covers other handlers in sibling files, such as OnEmptyRecycleBinClick, SelectOrDeselectAllClick, ToolbarMouseClick and OnAppMenuExitClick, and comments that name handlers, like the one about OnLaunchBarDragOver. The Panel2 drag wiring needs care. DragEnter is currently attached to HandleDragOver and DragOver to HandleDragEnter. Once the attachments match the names, the method bodies must follow, or the behavior flips. That still needs a look. I also still need to find where the key, leave and VisibleChanged handlers in this file are subscribed, and update every one of them.

Since the compiler catches any stale reference, a clean build is the first check. A test should then confirm that behavior is unchanged. Closing the folder context menu still restores the selected folder. The filter panel still hides on lost focus only when none of its children has focus. The reminders panel stays open while skipRemindersHide is set. Open and dismiss still act on the selected reminder row. Arrow keys in the folder tree are still not marked handled.